The placement tests exercise HTML and other text-based inputs end to end into PDF, but nothing checks that Word documents do. A Word 2003 XML file and a DOCX package should each be placed onto a page through their import handlers, laid out, and saved as PDF, with a run's text and colour appearing on the page. Without such coverage, a break in either Word import path would go unnoticed. DOCX is a binary zip package, so the test setup also has to be able to write binary input files, not only text.

The test helper Place invokes an action through ActionDispatcher, gets a DocumentContext writer for the requested format, writes the input to a uniquely named temp file with File.WriteAllText, and places that file through a PageWriter onto a 600 by 800 rectangle. The HTML test then saves as PDF and checks the page content stream, for example that "1 0 0 rg" appears for a red fill. That covers text inputs only. A DOCX is a zip, and WriteAllText cannot write arbitrary bytes, so I can't reach the Word 2007 path with the current helper.

Instead of a second, separate helper I'll add a byte-array overload of Place that holds the real body and uses File.WriteAllBytes, and turn the string version into a thin wrapper that encodes with UTF-8. That keeps every existing caller untouched. WriteAllText's default also writes UTF-8, probably without a BOM, and Encoding.UTF8.GetBytes emits no preamble either, so the bytes should match what was written before. The XML inputs declare no encoding other than UTF-8, which fits.

For WordML, a minimal w:wordDocument with one paragraph holding a run coloured FF0000 and the text "Hello", saved as letter.xml, should be picked up by Word2003XmlHandler and converted to FO, with the run's text in an fo:inline. I'm including the VML namespace declaration in case the handler's detection or the converter expects it; it costs nothing. The action string passed is "d", while the DOCX case uses "i"; these select which import action is invoked first, and I should confirm in ActionDispatcher that these letters are the right ones for each format rather than assume.

For DOCX I build the package in memory with Dalronia.Filters.Zip.ZipOutputStream: a [Content_Types].xml with the rels default and the main-document override, a _rels/.rels pointing at word/document.xml as the officeDocument, and a word/document.xml with the same red "Hello" run. A small Part helper puts each entry, writes its UTF-8 bytes, and closes the entry, and closing the package finalises the central directory before I take zip.ToArray(). The file name ends in .docx so Word2007DocXFormat is chosen; that format flattens the package and feeds it through the same conversion as WordML, so both tests can assert the same things.

The assertions should pin the colour to the text, not to any fill: "1 0 0 rg\nBT\n" shows the red fill colour set immediately before a text object opens, and "(Hello)Tj" shows the run's text is drawn as a literal string. Assert.Single on the pages confirms the tiny document lays out to exactly one page. Whether the PDF writer really emits the colour operator directly followed by BT with newline separators, and whether the string stays uncompressed and unescaped in the content stream that SaveAsPdf returns, is something I still need to check against the writer's output.

Edge cases are mostly about robustness of the fixtures: entry names must use forward slashes, the content-types override part name needs its leading slash, and the temp file is still cleaned up by the existing try block regardless of which overload is used. No production code changes are needed; this is purely test coverage plus the helper overload.